Opening a project file whose extension is upper- or mixed-case, such as ".PET" or ".XML", silently loads nothing and returns an empty result, as if it had worked. These files should load like their lowercase counterparts. Any other extension should give the user a clear message instead of failing silently.

Today the load routine checks that the file exists and then compares `ext` against ".pet" and ".xml" with a plain `Equals`, which is case-sensitive. On Windows, file names like "Project.PET" are common. They match neither branch, so the code falls through, and the caller probably gets the empty-string result it treats as success. The same fall-through happens for any unrelated extension. The fix is to compare with `StringComparison.OrdinalIgnoreCase` instead of lowercasing `ext` first. That avoids culture-sensitive lowercasing and keeps `ext` untouched for any later use.

I also add a final else that returns "Unsupported file type!". It fits the existing pattern of returning a message string on failure, so callers probably need no change, though how they show the message still needs a look. Tests should load ".PET", ".Xml" and ".pet" files, check that a ".txt" file returns the unsupported message, and check that the missing-file path behaves as before.